The account look-up dialog (BuscarCuenta) is a near copy of the product look-up (BuscarProducto): the same grid setup, typing filter, first-row selection and Enter/double-click/Aceptar handling, written twice with only the column names, the number column's heading and the returned values differing. Any fix to one dialog has to be repeated in the other, and the two already risk drifting apart. I want one implementation of the look-up behaviour that both dialogs share. Callers of BuscarCuenta must keep working unchanged: same class, same loading calls, same key and number in ResultadoBusqueda.

Today BuscarProducto loads its rows on Load when the caller handed none over, calling Funcion.Buscar_Datos and falling back to an empty table if that returns nothing. It wraps the table in a DataView, shows only NUMCODIGO (headed "Código") and DESCRIPCION (headed "Descripción", filling the width), filters both columns with a LIKE on the typed text, and on Aceptar puts the row's CODIGO into ResultadoBusqueda.CodBuscar. BuscarCuenta repeats all of this with NUMCUENTA, DESCUENTA, the heading "Cuenta", its own Cargar_Datos, and a Load that calls CargarConoSinAsentables when empty. It even borrows BuscarProducto.Filtro already, which shows how closely the two are tied.

The only real differences are three column names or headings, where the rows come from when none are handed over, and what goes into ResultadoBusqueda. So I make BuscarCuenta inherit BuscarProducto and turn those differences into hooks. The column names and heading become protected fields with the product values as defaults, used both in the Select Case that sets up the grid and in the RowFilter text. Reading the rows moves into an overridable Leer, and filling the result moves into an overridable Elegir, which Aceptar calls after resetting ResultadoBusqueda to a new Parametros. datos becomes protected because CargarConoSinAsentables in the subclass assigns it.

I prefer this to having callers open BuscarProducto with parameters. BuscarCuenta's callers rely on its class, on CargarConoSinAsentables, and on the result fields CodBuscarCuenta and NumBuscarCuenta. Keeping BuscarCuenta as a thin subclass keeps those names and moves all the behaviour into one place. A shared helper module would still leave two sets of event handlers and two form layouts to keep in step.

A few points need care. The Select Case compares against DataPropertyName.ToUpper, so the column names must be given in upper case; NUMCUENTA and DESCUENTA are. BuscarCuenta's constructor must call MyBase.New so the base InitializeComponent builds dgBuscar and txtBuscar. It then sets Name, Text and the three fields before Load runs. Its own designer file, and the Load, Shown, filter and Aceptar handlers it declares, have to go, or the controls and handlers would exist twice. Its Cargar_Datos goes too, so callers now reach the base one; I still need to confirm that this builds the table in the same way for a BuscarCuenta reader. The base Leer makes sure datos is never Nothing. The override calls CargarConoSinAsentables, and I still have to check whether that leaves datos as Nothing when its Try fails, because building a DataView over Nothing would throw.

BuscarCuenta also needs an override of Elegir that sets CodBuscarCuenta and NumBuscarCuenta from the account row, instead of the base CodBuscar from CODIGO. Otherwise choosing an account would look up a CODIGO column that the account rows probably lack. Callers of both dialogs should then need no change.

A test should open the account dialog both ways, with a reader handed over and with no rows. It should check that only the Cuenta and Descripción columns show, and that typing filters on the account number and description. It should check that choosing a row returns OK with CodBuscarCuenta and NumBuscarCuenta filled. The product dialog should still show "Código", filter on NUMCODIGO and DESCRIPCION, and return CodBuscar.